Two writers that target different files in the same directory at the same time collide, because both stage into one fixed temporary file there. Each writer should get its own staging file, so concurrent writes to separate targets in one directory stop clobbering each other.

Right now the constructor keeps eventualPath as the target and builds temporaryPath from the target's directory plus a hard-coded "temp.tmp". It then opens a FileStream on that path with FileMode.Create, which truncates whatever is there. So if two instances are writing, say, a.dat and b.dat into the same folder, the second constructor fails to open the first one's staging file, because the first stream holds it open for writing and shares it only for reading. The comment already admits this.

The smallest fix is to derive the temporary name from the target's file name and append ".tmp". That keeps staging in the same directory, so the final move probably stays on the same volume, and FileMode.Create still wipes a leftover from an earlier crash for that particular target. I'm not reaching for a random or GUID name because a per-target name keeps leftovers predictable and still gets overwritten on the next run. The catch is that two writers aimed at the same target still share a staging file. That is a separate problem, and this change doesn't claim to solve it. One more edge case: a target whose own name already ends in ".tmp" gets a doubled suffix, which is harmless. A test should construct two instances for different targets in one directory, write distinct content through each, and check that each final file holds only its own content.